The screen-plan tests fake mouse input by hand. They move the pointer, run a frame, clear the UI selection, and then call gesture handlers such as WeldeFen, OnPress and OnDrag directly. This skips the real tap and drag recognizers, so a fault in how input turns into gestures goes unnoticed. Each test also copies the engine's input handling in its own way.

Taps and drags on the 2D plan should instead be played through the start's own input lines (tap, doubletap, drag at pixel positions), the same way a user's mouse would arrive. A double-click on a product on the plan, which opens its panel and shows its wall distances, also needs a test.

Right now `Tap` in the plan tests does everything itself inside `Shell.Do`. It sets `Input.mousePosition`, runs one frame of the player loop, sets the EventSystem's selected object to null to act like the input module, and sends a `TapGesture` to `houseAnchor` under the name "WeldeFen". The facsimile scale test goes further. It calls `OnPress(true)` on `rightDragPointObj`, moves the pointer 50 pixels to the right with an `OnDrag` delta, and ends with `OnPress(false)`. Each of these encodes a guess about the order in which the engine calls things and which objects get them. None of it runs through the recognizers the app uses, so the tests prove the handlers work but not that a real tap reaches them.

The start already reads lines from the shell, and that input path is what the tests should exercise. So `Tap` becomes a plain `Shell.Send("tap x y")`. The facsimile drag becomes one `drag` line from the drag point's screen position to 50 pixels to its right, and it still waits for `_UserDrawFacsimileComplete`. I prefer this to a tidier shared `Shell.Do` helper, because any helper would still be a second copy of the input module that can drift away from the real one. On the 3D side `Shell.Touch` moves to the same verbs, taking world points and turning them into pixels. The DecorationTests `Drag` helper and the handler-name arguments like "OnDoubleTap" then go away.

There are some edge cases. The coordinates are floats joined straight into the line, and the reader has to parse them back. Whether the current culture's decimal separator can break that still needs a look. The facsimile drag starts at `WorldToScreenPoint` of the drag point, so it only works if that point is hit-tested from the same pixel by the real input path. Before, the test sent messages to the object directly and never tested that. For a double tap, the recognizer's timing has to fit within how the shell plays the line.

The new test drops a table and double-taps pixel 1060,540. It should check that the `_UserHouseChickMessage2D` answer names the table. It should also check that exactly four labels ending in " mm" appear under `houseAnchor`, with parents named down, left, right and up. The existing tap and facsimile tests keep their assertions, which shows the move to real input changes no outcome.